The level index computed for mission modes 2 and 3 assumes each mission has exactly ten levels. If the number of levels per mission changes, the wrong level in the level list gets activated. The offset should follow the game's actual levels-per-mission setting.

In ChangeSkyBox, the 1-based level number is built from UIController.SelectedMissionMode and SelectedLevel. Mode 1 uses the selected level directly, mode 2 adds 10, and mode 3 adds 20. The result then indexes LevelList at currLevelNo - 1 to activate the level and fetch its Level component. Those offsets only work while every mission holds ten levels. The level-selection code probably already knows the real count through LevelSelection.LevelsInMission, so I'll derive the offsets from it: once that count for mode 2 and twice it for mode 3. That keeps the two places from drifting apart, and it is better than adding another local constant.

LevelsInMission still needs a look. It has to be reachable here (static, or otherwise accessible), and it has to hold the per-mission count rather than a total. LevelList must also be laid out mission by mission in that same block size, or indexing can land out of range. A test should set a non-ten count and check that mode 3, level 1 activates the entry at index 2*count.